The main form's list view, which shows installed programs, is still called lvwBooks, and one of the listing methods has the unclear name Reinf. Every method that fills the list (Large, Infrequently, Tools, Recently and the "installed more than 60 days ago" view) reads as if it were filling a list of books, which misleads anyone maintaining the uninstaller. The control and that method should have names that say what they hold and do. The lists, columns, icons and counts must behave exactly as before.

Today Large rebuilds lvwBooks from the Uninstall keys of the machine and the current user, both native and 32-bit. It clears the items, sets cboStyle.SelectedIndex to 0, clears imageList2 and assigns it as both the small and large image list, builds five column headers from flat triples of title, width and alignment, and then calls AddRow for each entry it accepts, with num as the image index. Infrequently, Tools, Recently and Reinf follow the same pattern against the same control. Nothing is functionally wrong. The problem is only that the name lvwBooks, which appears dozens of times, describes something the form does not contain.

The cause is simply a stale identifier. The doc comments already explain what is listed, so adding more comments would not help. Every line would still say "books". Renaming the field to match its content is the only fix that helps whoever reads the code next. For the same reason I am giving Reinf a name that matches its summary, "Shows the installed programs that were installed more than 60 days ago", so callers read naturally.

I am keeping this a pure rename. The files call the list view extensions in two styles: this.lvwBooks.AddRow and MakeColumnHeaders as extension calls in Large, Infrequently and the 60-day method, and ListViewExtensions.AddRow(lvwBooks, ...) as static calls in Tools and Recently. It is tempting to unify them, or to fold the many nearly identical AddRow blocks into a helper, but either would mix a behavioural refactor into a naming change and make review harder. Every statement keeps its shape, and only the identifier changes. I also keep the comments that mention the control, such as the summary on Large and Recently, in step with the new name, so the documentation does not go stale in the opposite direction.

Beyond the method bodies, the field declaration itself has to change. It probably lives in the form's designer file, together with its Name property string and any event handler wiring. Handlers named after the old control, if there are any, still need a look. They would compile either way, but leaving them unrenamed would keep the old name alive. The form's resource file may key entries by control name, and any lookup by string, such as Controls["lvwBooks"], would fail silently at runtime rather than at compile time, so I will search for the literal as well as the identifier. Every caller of Reinf, probably menu or button handlers, has to switch to the new method name.

Edge cases are about completeness, not logic. A partial rename across the partial class files would not compile, which is helpful. A string reference or designer resource would compile and only misbehave when the form loads. Apart from the new name, imageList2, cboStyle, linkLabel8, the column titles and widths, and the num and counter bookkeeping all stay untouched.

A test should pin down that the behaviour is unchanged. After calling Large, Recently or the 60-day method, the list view under its new name should have the same five column headers, one image in imageList2 per row, and linkLabel8 showing the row count. The form should also load without a missing-resource error. Beyond that, the build succeeding and a search finding no remaining lvwBooks or Reinf is the real check.